The data-access CRUD methods for tablesEnumVO store each Dapper call's result in a throwaway local and return it on the next line. The same pattern repeats across the repository classes. I want these methods to read more directly, with no change in what they return.

Today Insert, GetEntity, Update and Delete each open a using block on base.DisposableConnection. Inside, each one calls the matching generic method on that connection, assigns the outcome to a local named result and then returns it. The local is typed int in Insert and var elsewhere. It is never examined or logged, so it only adds noise. The same pair of lines shows up in the TaskLogVO, tableRefIDAvcPricingVO, BlobVO, ActionVO, UITemplateVO, userAuditLogVO and PersonSMSMobilesVO classes, so I am applying one consistent cleanup across all of them.

Returning the call directly from inside the using block behaves the same. The value is computed first and the connection is disposed when control leaves the block. I am keeping the using blocks, the explicit generic arguments and the base. qualifier so that nothing else changes. For Insert, the method's existing return type must still accept what Insert<tablesEnumVO> returns, which the old int local already showed. No behaviour changes, so the existing tests for these repositories should still pass without any edits.